The S3 download and upload helpers are meant to report how many files they processed, but the number they return is wrong: it tracks the last file's name rather than a count of files. Uploads are also stored as publicly readable, which we don't want. Uploaded objects should be private by default, and both helpers should return the actual number of files handled.

In S3DownloadtoLocalDirectory and LocalDirectoryToUploadS3, each loop iteration sets sOutput to sLocalDirectory.Count() or sS3DirectoryInput.Count(). Those variables are strings, so Count() is the LINQ extension over characters. It yields the length of the current path. The method therefore returns the character count of whichever file came last, which has nothing to do with how many files were processed. I could materialize the enumerations from GetFilesFromS3Bucket or GetFilesFromDir into a list and take its Count. A local counter incremented inside each loop is smaller, though, and keeps the existing streaming foreach untouched. When nothing is enumerated, sOutput is still string.Empty rather than "0". Callers might depend on that, so I'm leaving it as is.

Separately, the upload sets CannedACL to S3CannedACL.PublicRead. The requirement is that uploaded objects not be publicly readable, so I'm switching it to S3CannedACL.Private. Anything that currently fetches these objects through anonymous public URLs will probably need a look. Tests should check that three files yield "3" rather than a path length, that an empty source still returns an empty string, and that the PutObjectRequest carries the private ACL.